Upgrading the Weapon05_02 weapon ignores the fourth character. When Player04 is in play, an upgrade attempt never touches Player04's grade, attack, attack bonus or hit values. Instead, a Player05-keyed block that runs only when player05_Play is set sits where the Player04 branch should be. Player04 therefore can never improve this weapon, and Player05 probably gets rolled more than once per click. Upgrading Weapon05_02 should apply to Player04 under Player04's own stored keys, using the same rules every other character follows, and should leave Player05's values alone.

The Weapon05_02 upgrade handler in inven_Button has one block per playable character, each guarded by that character's flag on the Start_Point object SP. The block after Player03's is guarded by SP.player05_Play and reads and writes only "Player05_" keys. It handles Player05_ATT, Player05_Weapon05_02_Grade, Player05_ATT_PLUS and Player05_Hit. No block checks player04_Play here, so a Player04 upgrade changes nothing for that character. The cause looks like a copy of the Player05 block that was dropped into the fourth slot and never renamed. The Weapon05_01 handler in a sibling part of this partial class has the same slip: a second player05_Play check calls Weapon05_01_Upgrade_Player with "Player05" right before the real Player05 call. That makes me think this handler probably also has a genuine Player05 block further on, which would mean Player05 gets two independent rolls per click here.

The fix is to make this block Player04's. The guard becomes SP.player04_Play, and every key becomes its "Player04_" counterpart: the ATT total, the weapon grade, ATT_PLUS and Hit. The comments that name the player should follow. The rules themselves should not move. A stored grade minus one of 6 or more is tried against Chance_high and adds 10 ATT on success, setting ATT_PLUS to 80, or to 160 once the shown grade reaches +10. A grade minus one of 5 or less is tried against Chance_low. Failure in either branch zeroes ATT, grade and ATT_PLUS and hides weapon05_02_EQUIP. The Hit ladder steps 0, 4, 8, 12, 16, 20 at shown grades of at most 1, then 2, 4, 6, 8 and 10 and up. It is written as ascending ifs that override each other, so renaming keys cannot change its outcome. Weapon05_02_EquipGrade still shows the stored grade minus one.

The Weapon05_01 handler has already moved to a shared Weapon05_01_Upgrade_Player helper that takes the prefix and multipliers. That suggests folding this handler into a similar helper. I'm not doing that here. This handler has its own constants, a fixed ATT step of 10 and the 80/160 ATT_PLUS values, and it shares the single EquipGrade label and equip object across players. A helper would be a separate refactor with its own risk. Fixing the player mapping in place keeps the blast radius to one block and matches the correction being made alongside it in the Weapon05_01 handler.

The edge cases are the players active at once and the key namespaces. With only player04_Play set, the block must now fire. With only player05_Play set, Player05 should go through exactly one roll and one grade step per click, not two. Both flags set is the awkward case, because this and the Player05 block both write Weapon05_02_EquipGrade, so the label ends up showing whichever player runs last. That ordering stays as it is. Nothing may write Player05 keys from the Player04 branch. A leftover "Player05_" string in any single call would quietly corrupt the other character, so every key needs checking.

Other upgrade handlers in the rest of this partial class probably repeat the same fifth-slot pattern and still need a look. I'll search for places where player05_Play appears twice in a row, or where a Player04 branch is missing.

A test should set player04_Play true, give an upgrade scroll, and set Chance_low low enough that the roll succeeds. It should then assert that Player04_Weapon05_02_Grade steps up by one and Player04_ATT rises by 10. It should also check that Player04_Hit follows the ladder and the Player05 keys stay at their initial values. A second case with only Player05 active should confirm a single grade step per click. A forced failure at a high stored grade should confirm Player04's ATT, grade and ATT_PLUS are zeroed.